In SetEnvToPath, the lowercased copy of the input string is held in a variable called strTmp. The name says nothing about what it holds, which makes the case-insensitive prefix check harder to read. The variable should have a descriptive name, and behavior should stay exactly as it is.

SetEnvToPath lowercases parsString into strTmp. It expands env through EnvironmentVariables.TryToExpandEnvVar, then checks four things: that the expansion is not empty, that the lowercased string starts with the lowercased expansion, that it is not exactly equal to it, and that parsString is longer than envVar. Only then does it rebuild path with the bracketed variable name. The name strTmp hides the fact that this is the lowercase form of parsString. When reading the condition, it is easy to confuse it with the original, which is still used for the length check and for Substring.

I'll rename it to parsStringLower and keep everything else the same. I won't inline parsString.ToLower() into the condition, because that would compute it twice. The casing logic stays as it is: parsString is still used for Length and Substring, and the lowercase copy is used only for StartsWith and CompareTo. Since strTmp is a local, nothing outside the method changes. Existing tests should pass unchanged. A test covering a mixed-case prefix match and an exact-equality non-match would confirm that behavior is preserved.